Several helper objects in the fillet code hold a reference back to the shared fillet-stripes state, and each one names that field with an opaque, unrelated token (ggl, ggs, ghu, gfg, gih and so on). Reading any seam, joint or rail routine means working out each time that these all point to the same kind of state. I want that back-reference to carry one clear, meaningful name everywhere it appears, so the helpers read consistently and are easier to review. Fillet results, trace messages and tolerances must stay exactly as they are now.

Right now the helpers around the fillet stripes each keep a public field of type FilletStripesState under an unclear short name. In this file, the joint and seam solver reads ggl for the edge list (edges), the radius, the fzx and gai checks and WriteTrace. The rail-extension helper, with oldJointSectionPCurve, exactRail1/2 and exactRailFailure, reads ggs for the radius-scaled snap tolerance and uv margin, for fyq, fzr and fzu during shared-overlap rail replacement, and for WriteTrace. Other helpers use ghu, gfg and gih for the same role. All of them mean the owning stripes state, yet nothing in the name says so.

Nothing is computed wrongly. The cost is in reading. When I follow something like the G1 seam search, I keep having to remember that ggl.radius is the fillet radius and that ggl.WriteTrace is the shared trace. The field names also differ for no reason between types that are otherwise parallel. I will give every one of these back-references the single name stripes. It matches the type name and reads naturally at the call sites: stripes.radius, stripes.fzx(sourceEdge, b.jointVertex), stripes.WriteTrace(...).

I will rename only the fields and leave the method names alone. The code also has opaque method names (fzx, gai, fyq, ggt, ggw, ggx, ggy), and renaming those would be a much larger job that needs a meaning settled for each one. The field rename is mechanical and its meaning is already clear from the type. Mixing the two would make it hard to confirm that behaviour is unchanged. I am not switching to a property or an interface either. The helpers fill these fields through object initializers, such as the one that currently sets ggs = this, and a plain public field keeps that working unchanged.

The edge cases are about names, not numbers. Inside any method that now reads stripes, I need to make sure no local variable, parameter or lambda parameter is already called stripes. Such a name would either fail to compile or silently shadow the field. The seam search passes the method group b.IsSeamAtJoint, and the rolling-continuation helper's gfh predicate uses a lambda, so those are worth a glance. Every expression must keep its exact form. That covers the radius-scaled bounds: Math.Max(Precision.eps * 1000.0, radius * 1e-6), Math.Abs(radius) * 1e-8 for the snap tolerance, Math.Abs(radius) * 2.0 for the fillet near-miss test, and Math.Max(Math.Abs(radius) * 1e-8, Precision.eps * 10.0) for the uv margin. Only the qualifier changes.

Everything that sets or reads these fields has to move with them. That includes the object initializer that builds the rail helper with ggs = this, the assignment context.gih = this in the open-terminal trim path, the wr type's use of ghu for collapsedMixedDirectionOriginalSections and gcz, and the rolling-continuation helper's gfg for selectedVertexUseCount, toRound and its traces. The offset/plane station verifier's ggl must be renamed together with the joint solver here. There may be other creators of these helpers that still need a look. The compiler will flag any I miss, because the old names will no longer exist.

A test should confirm the change is purely cosmetic. Running the existing fillet cases should give identical geometry, with the same accepted G1 seams, smooth ruled endpoints and joint three-offset centres. The trace output should also match string for string, for example "selected joint three-offset accepted start" with the same residual text. A build with warnings as errors would not catch accidental shadowing, since C# gives no warning when a local hides a field.